The reservation logic and the new web host need to exchange the same data structures. Today some of those structures, such as the bill account, are nested inside the reservation class, so the web host has to reach into desktop classes to get them. The reservation class should also be extendable from other source files. When a reservation is moved, recharging should go through the newer charge routines, which take the acting user and the rate, rather than the old ones.

BrameviaReservation currently nests the BillAccount struct and is a plain, non-partial class. A shared Structs holder now carries BillAccount, along with other structs that used to sit inside other business classes. So I delete the nested copy here and add a `using static BelraBex.Structs` so that existing references inside this file still resolve. Code in other files that names BrameviaReservation.BillAccount will break. I still need to search for those uses and point them at the new location. I make the class partial so the SqlClient-based members (CustomRateID, ForceLongStayRule, currency and so on) can live in their own file. I also add Garletor aliases for SdlVenueInfo, SdlUsers and SdlContact, plus System.Linq, because the newer code uses those names.

In the move-reservation path, the charge generator's old chargeGroupReservations and chargeReservation calls are replaced by ChargeGroupReservations and ChargeReservation. The group call now passes SdlUsers.ActiveUser.UserID and the reservation's arrival date. The single call passes RateNameID and the user and asks to save. ChargeReservation appears to return a list, so I convert it with ToArray and a null-conditional, because the caller still expects an array and could get null. Afterwards the group transactions are still read back through getResGroupTrans. A test should move a single booking and a group booking and check two things: the regenerated charges carry the active user, and a null result from ChargeReservation doesn't throw.